The WiGig technology module still uses the old WELVIRIO naming. Its namespaces, its using directives, its ControlType property types and its base class all say WELVIRIO, while the shared module library is moving to QRCT naming. The WiGig pages, RfPage among them, need to follow the QRCT names so the module keeps building and loading against the renamed library.

RfPage lives in RALNOZA.WELVIRIO.Technologies.WiGig and imports ModuleLib's Constants, Foundation and Interfaces from the WELVIRIO namespaces. It derives from GenericWELVIRIOBase, and its ControlType property is typed with the fully qualified RALNOZA.WELVIRIO.ModuleLib.Constants.ApplicationConstants.ControlType. Once the library moves to QRCT, none of these resolve. So I swap WELVIRIO for QRCT in the usings, the namespace, the base class name (GenericQRCTBase) and that fully qualified type.

I could add using aliases or a compatibility shim, but the sibling WiGig controls (DebugPage, BbPage, BB_Tx, the amp controls and others) are all getting the same straight rename, and a partial mix would split the namespace. RfPage is a partial class, so its generated XAML half has to land in the same new namespace. The XAML x:Class and any xmlns mappings probably still need a look. The main test is that the project compiles and RfPage still reports its ControlType through the renamed enum.